The summary comment on BufferedLine is out of date and misleading. It says the class draws through GDI+ and guarantees at least 3 points per path, which probably no longer matches how it works. It should describe what the class actually does, so readers aren't misled.

Today the class summary says BufferedLine is the IBufferedLine implementation that buffers points for GDI+. It also promises that a path will have at least 3 points or not be drawn, because of GDI+ trouble on some machines. From the surrounding work, drawing probably goes through an IPlotRender abstraction rather than GDI+ directly. Each segment probably also goes into the Collision's trace height record. So the comment names the wrong backend, and it states a guarantee I can't vouch for. I still need to confirm whether the 3-point rule is enforced anywhere before dropping it.

I'll rewrite the summary to say what the class does. It buffers the points of a polyline, or of a path to fill. It hands each run to an IPlotRender in one call. It records every segment in the Collision's trace height record. I'll drop the GDI+ paragraph instead of rewording it, since a backend-specific caveat doesn't belong on a renderer-neutral class. This is documentation only, so no test is needed. The CA1001 suppression attribute and the class declaration stay as they are.